Converting a DataTable to its text form fails when it holds a nested table entry whose value is null. The dictionary part and the list part both hit this. Dumping a table for logs or debugging should never crash. A null nested table should print as "null" and the rest of the output should carry on.

In the recursive ToString, when a value is a table, the code calls v.ToTable() and then calls dt.ToString(level + 1) on the result. This happens in two places: once for keyed entries, which print "key:", and once for indexed entries, which print "[i]:". The comment there already says that a Table entry holding null returns null from ToTable, so dt can be null. The nested call then throws a null reference exception, and the whole dump is lost.

The smallest fix is to guard the nested call where it is used. If dt is null, I write the literal "null" in the same format slot, so the header line and the newline stay as they are. I would rather not change ToTable to return an empty table. That would hide the difference between an empty table and a null one, and other callers probably rely on getting null. A test should build a table that has a null table value under a key and another at an index. It should check that ToString completes and prints "null" under each header.